On the identity-discount page, if a project's only discount is deleted and the user then clicks 修改 and 保存, saving fails instead of leaving the page working. Saving with nothing left to change should do nothing quietly, whether the record was the list's last one or another user removed it.

In the save path, the page code loads the record with GetIdentityDiscountInfo(nDiscountID) and sets sDiscountName, nIdentityTypeID and the discount on the result without checking it. Once the shown record has been deleted, that lookup probably returns null. The code then dereferences it and throws, so the request errors out. This happens when the deleted row was the project's only discount, or when someone else deleted it. I'll return early when objDetail is null, since there is nothing to update. I could instead disable the update button after a delete. But that would not cover another user deleting the record, so the guard in the save path is the sturdier fix.

The test extends the existing discount test. It opens the project page, inserts a discount for another identity and saves it, then deletes it and checks that the grid has a single row left. It then clicks update and save and asserts a 200 status, which shows that the save survives the missing record.